Tests that start the game several times in one process leak state between runs. Event handlers subscribed by an earlier run stay attached to static delegates and fire again, and a fade left in progress makes the next run think a transition is still going. Each start should begin from a clean slate, as a new process would.

Runner.Start already resets some statics by hand: level indices, OverworldManager.InteractionEnabled, LetterTile.CanGrab. It does not touch the static events and delegate fields across the game assembly. Handlers from a previous run's objects stay subscribed and get invoked again. Some classes try to unsubscribe in OnDestroy, and a few of those OnDestroy unsubscriptions (in HintMint and in a manager's system-alert handler) probably become unnecessary once Start resets the fields. Chasing each subscription individually is fragile, so I'll reflect over every type in GameManager's assembly and null every static field whose type is a Delegate, skipping readonly ones since those can't be reassigned. TransitionManager's private static _isInTransition also needs setting to false so a run cut off mid-fade doesn't block the next one.

A test should replay a puzzle in the same process after winning it and check that one answer alone leaves SecondWordDropZone empty and shows no NextButton. That also depends on the drop zone marking itself dirty when its tiles are cleared.